The check that a finished quick game submits its score to the leaderboard matching the result (Rank for a win, RankDraw for a draw, RankLost for a loss) and logs the end-game analytics event relies on specific random seeds producing each result with no input. That makes it fragile. The check should run against deterministic win, draw and loss setups and stay in the quick-game result tests.

At the moment, ServicesTests.MatchResultSubmitsItsBoardOnlyWhileSignedIn loops over seeds 1, 4 and 6. It assumes those seeds end in a loss, a draw and a win. It reads back which end panel is showing and maps that to a board name. It then asserts a single "score 1 on <board>" line and one QuickGame:End Game analytics event. If the game's randomness shifts, that test breaks, or it quietly covers fewer outcomes. QuickGameTests.TheEndShowsTheResultAndPaysOnlyAWin already sets the lead itself, to win, draw or lose by one, and checks the panel and the counters. That makes it the natural place for these assertions. I'll add the expected board as a third theory parameter next to each lead and panel, and rename the test to cover the submission too.

Inside the test I split run.Log on newlines, keep only the lines that start with "GameServices: score", and assert that the result is exactly one entry: "GameServices: score 1 on " plus the board. That rules out both missing and duplicate submissions. For the analytics I assert that the log contains "GameAnalytics: progression Complete QuickGame:End Game:" followed by the panel name with its "panel" prefix stripped. The filtering needs System.Linq. On the services side, the seeded loop goes away and only the signed-out case stays there, with the test renamed to match.